A Configuration created with a file path ignores that path: GetConfig always reads the running application's own configuration file. Callers who point it at a specific file get sections from the wrong source. When a path is given, GetConfig should read that file. Add a test that proves this.

Today Configuration keeps the path in m_Path, and its comment admits the path is only stored. GetConfig always calls ConfigurationManager.GetSection, which resolves sections against the running application's config file. The existing test passes only because the declared sections happen to live there. I want GetConfig to keep the old behaviour when m_Path is null. When a path is set, I open it through an ExeConfigurationFileMap with OpenMappedExeConfiguration and ask that Configuration for the section. The static GetSection has no way to be aimed at another file, so mapping is the direct route.

One difference is worth noting in the comments. From a mapped file the section comes back as System.Configuration's own section object, for example an AppSettingsSection, not the NameValueCollection that GetSection gives for appSettings. Callers that cast the result will have to handle that, so some callers probably need a look. The m_Path comment also needs rewriting. The test writes a temporary file holding a single appSettings key and reads it back through the constructor that takes a path. It asserts that the value comes from that file, which pins that the given path is what actually gets read.